When a user picks a signal format (for example PAL-B) in the TV setup wizard, we have no regression coverage proving that the choice actually reaches the capture card and is reported back as the TV's current signal format. We want that end-to-end path pinned down so it cannot silently break.

The existing tests in this class cover things like video mode: they put requested settings through the TV aspect, apply, and check the card and the TV view. Signal format works through a two-step wizard. First the user switches TVSettingMode to "UserMode" and sets Selection to 2, meaning "by signal format". Then, in a fresh Tv() snapshot, SignalFormat is requested. I'll mirror that sequence with two separate Put calls rather than one combined write, because the second step probably depends on the first being committed. A preview mode has to be registered on the graphics aspect first, and I'll use a Previewer for that, as the wizard does.

After Apply with ApplyType.Restorable, the test should assert two things. Card().VideoFormat.CurrentValue must equal the chosen value, using 8 for PAL-B. Tv().Format.SignalFormat.Current must also read back 8, so both the hardware side and the model side are pinned.